The members of the automatic-entry-type enumeration in mCG_TIPOS, and of the account value-type enumeration, are named in a mix of styles. Some are upper-case with underscores, like RETENCIONES_SUFRIDAS, RETENCIONES_PRACTICADAS and ASIENTOS_DE_APERTURA. One is a bare lower-case "no", and another, "Sin", is unclear. The enums are being renamed to consistent PascalCase names. This form, which registers the automatic IVA and withholding entries for a period, still uses the old withholding member names. It needs to keep compiling and behave exactly as before once the renamed members are in place.

This form fills a ListView with one row per kind of automatic entry. Each row is keyed by the string form of a CG_TiposAsientoAutomaticoENUM value. When the user runs generation, the form checks which rows are ticked. For the two withholding rows it calls CalcularImputacionRetencionesSufridas or CalcularImputacionRetencionesPracticadas, then CalcularImputacionesResumidas with the same enum value and a description built from txtPeriodo. It marks the row's third column with "√" on success, or with "X - " plus LAST_ERROR on failure. Every lookup goes through lv.Items.Item(CStr(...)), so the enum member is referenced many times in this file.

The need is purely about names. Across the project the enum members are being renamed to a single PascalCase convention. RETENCIONES_SUFRIDAS becomes RetencionesSufridas and RETENCIONES_PRACTICADAS becomes RetencionesPracticadas. In other places ASIENTOS_DE_APERTURA becomes Apertura and "no" becomes Manual. On the value-type enum, Sin becomes Nulo and NO_MONETARIO becomes Otros. Once the enum itself changes, every call site that spells an old name stops compiling, and this form is one of those call sites.

I could keep the old names as extra enum members with the same values, which would leave this file alone. That would defeat the point of a naming cleanup and leave two spellings to drift apart. So I update every reference here: the two Items.Add calls that create the rows, and the Checked tests, the CalcularImputacionesResumidas arguments and the SubItems(2) updates in the generation routine. The row keys come from CStr of the numeric enum value, not its name, so the keys themselves should not change. That holds only if the underlying numeric values are unchanged, and I still need to confirm that in mCG_TIPOS.

Edge cases are mostly about consistency inside the file. The key used in Items.Add and the key used in each later Items.Item lookup must be built from the same member. If one site keeps an old name while another uses the new one, the build fails. A mismatch between two different members would throw or mark the wrong row at runtime. I leave the user-visible strings as they are, including "RETENCIOENS SUFRIDAS DEL PERIODO" and "RETENCIOENS PRACTICADAS DEL PERIODO". They end up in the summary entry's description, and changing them is outside a rename. The other rows in this ListView, such as the purchases entry, probably reference other members of the same enum. Those need a check in case they were also renamed.

Other code changes alongside this. oCG_Movimientos_automaticos_iva uses the new withholding names in its EXISTE checks and when it sets TIPO_AUTOMATICO on the entry row. The opening-entry form queries CG_ASIENTOS by Apertura, and the manual-entry form saves with Manual. The account form uses Nulo for the value type. oCG_Movimientos_asientos_automaticos uses Otros for non-monetary accounts and also changes how it sets TIPO_AUTOMATICO on its adjustment entry. I should also search the project for any remaining old identifiers, including in reports or datasets that might compare against the names.

For testing, a full build is the main check, because any leftover old name is a compile error. Beyond that, a test should confirm that the numeric values of RetencionesSufridas and RetencionesPracticadas equal what the old members held. Otherwise EXISTE lookups against existing CG_AUTOMATICOS_LI rows and the stored TIPO_AUTOMATICO values would silently stop matching earlier periods. A quick manual run should tick both withholding rows for a period and confirm they get "√" or the expected "Asiento de compras existente." message on the correct rows.